The menu repeater's `UpdateMenuRepeats` no longer hands a direction back as an `out` parameter. Callers now pass a variable they have already initialised, and the repeater updates it. The journal screens still call it the old way, so they no longer build: the fish detail view, the summary view and the trade detail view. They need to work with the current signature and keep the same up/down/left/right navigation, tap detection and key-repeat behaviour. Each call should start from a known "no direction" value.

In each of the three journal update methods, a `DirectionPressed` local is declared without a value. It is then passed with `out` to `repeater.UpdateMenuRepeats` along with the four held-direction flags from `player.inputmap`. The returned bool (`Button_JustTapped`, `UpisTapped`) and the direction then drive selection. The repeater now takes that parameter by `ref`. Because of this the call sites fail to compile, and a plain `ref` on an unassigned local is also an error.

The smallest fix is to initialise each local to `DirectionPressed.None` and switch the keyword to `ref`. I want `None` rather than any real direction. If the repeater leaves the value alone on frames where nothing fires, later code must see "no direction", not a stale or default up/down. The enum appears to be named in mixed case now (`None`, `Up`, `Down`, and so on), so `None` is the right spelling. I considered wrapping the repeater to restore an `out`-style helper, but every other caller, in GeneralUI, the game HUD and the PalmPilot icons screen, already moves to the same `ref` pattern. Keeping the journal consistent with them is simpler.

Nothing else in these methods should change. The bool result and the later branching on the direction stay as they are. A test should check a few things. With no input held, the direction stays `None` and the call returns false. A single press yields the matching direction with true. Holding a direction re-fires at the repeat interval. The initialised value is never mistaken for a real press in the detail or trade views.